The card-reader form's code has accumulated small pieces of dead or needlessly verbose code. The card-data display path computes today's date and formats it, then throws the result away. The background worker reads its argument into a local that is never used. The service-data path and the print handler copy values into locals that are used only once, on the next line. This is cleanup: the code should be tidier and easier to read, with no change to what is displayed or printed.

In the method that fills the form from card data, DateTime.Now is stored in a local named now. Then now.ToString("dd.MM.yyyy.") is called and its result is dropped. Nothing after it uses the date. The version is set to "L1.v2.0", and the comments say printMessage is empty for card data, so the line has no effect. I will delete both statements. In job1, e.Argument goes into a local named argument that is never read, so that can go too.

The other two spots do work, but they route through single-use locals. In the service-data path, now exists only to produce text. I will format DateTime.Now directly into text and keep text, because it is concatenated into printMessage. In the print handler, Resources.logo_ is held in logo_ only to pass it to DrawImage. I will pass the resource directly with the same coordinates and size (num4, 20, 200, 70).

I want to be sure nothing changes at runtime. Dropping the unused ToString in the card path only skips a formatting call, and reading e.Argument has no side effect worth keeping. The logo is still fetched once per page draw, as before. Whether Resources.logo_ creates a new Image on each access, and whether anything should dispose it, is unchanged by this cleanup and probably worth a separate look. A test or manual check should confirm that card data still prints with the L1 version and no service message. Service data should still print the "Подаци су приказани..." line with today's date in dd.MM.yyyy. format, and the logo should appear in the same place.